In the score pickup handler, the local variable `getscore` holds a multiplier and not a score, so the scoring line reads as if one score were multiplied by another. It should be renamed so that the code says what the value is, with gameplay left exactly as it is. This is part of a wider cleanup of vague local names across the scripts.

When the AI touches a score box, the code works out `(AI.GM.aiai - AI.GM.PM.childCount)/2` using integer division and raises it to at least 1. It then sends the "scoreup" RPC to `PhotonTargets.All` with the box's `ScoreBox.Score` multiplied by that value. The comment above already calls it "the multiplier", but the variable is named `getscore`. That makes the RPC argument look like one score times another. Renaming it to `multiplier` brings the code in line with the comment and with how the value is used.

This is a rename only. The arithmetic, the clamp to at least 1, the RPC name and the targets all stay the same, so there is no new edge case. If `aiai` is less than or equal to the child count, the value is still clamped to 1. The variable is local, so nothing outside this method refers to it. The same cleanup goes into the other scripts: `explosion` for the instantiated explosion objects, `sources` and `played` in `SoundManager`, and `text` and `blocked` in `Playbutton.Check`. A test only needs to confirm that the scores sent for a given `aiai` and child count are unchanged.